The Speechmap client has several failure-path bugs. A muted hearing instrument stays muted if equalization throws before the unmute. Target results with only one ear present fail as an unknown error instead of giving a result for the ear that is there. An SII value that cannot be parsed comes back as 0 instead of null, so it looks like a real score. The image returned from a screenshot depends on a stream that is disposed right after decoding. Each of these should fail cleanly, or report "no value", without corrupting state or results.

The equalize path is the most urgent. When muteAccelerated is set, the code mutes the instrument, calls setEqualize, optionally calls equalized and a binaural retry, and then unmutes. setEqualize throws on failure rather than raising an event, so an exception skips the unmute and goes straight to the catch blocks. The instrument stays muted on the patient. I'll wrap the setEqualize, equalized and retry block in a try/finally and put the unmute in the finally. A catch-and-rethrow would also work, but finally covers every exit path without changing which exceptions reach the outer handlers. The later cancel check already comes after the unmute, so a cancelled run still gets the unmute callback. The open question is whether unmuteHearingInstrument can throw inside the finally and hide the original exception. I still need to check that.

The SII parsing has a comment claiming that starting d at -1 and testing d >= 0 makes bad input come out as null. It also admits that TryParse writes 0 on failure, so a bad string really gives 0 and an SII of 0 is reported. The fix is to check TryParse's return value and reset d or d1 to -1 when it fails. Then the existing >= 0 test leaves the SII null. This applies to six places: aided and unaided for the left ear, the right ear, and the single-result branch. I'll keep the rest of the logic as is. A genuine "0" still parses and is reported as 0, and negative values stay null as before. I'll rewrite the comment to describe what the code now does.

For targets, the outer check accepts the result when either left or right is non-null. Each ear's block then indexes ["data"]["targets"] on that ear directly. A missing ear gives null, the next indexer throws, and the whole call surfaces as UnknownException. I'll add a null check on the ear before the targets check. A missing ear then follows the same path as a missing targets list, and its curve comes from an empty value list, like the existing "missing targets list gives an empty curve" comment says. An empty curve rather than null for the absent ear is consistent with that behaviour, though callers may want to tell the two apart. I'm keeping that out of scope.

For the image, Image.FromStream with validation keeps a dependency on the MemoryStream, and the using block disposes it right after. Later Save or draw calls can then fail with generic GDI+ errors. Copying into a new Bitmap while the stream is alive, then disposing the decoded image, gives an independent bitmap. A side effect is that the result is always a Bitmap and the raw format information is lost. That should be fine for display but is worth noting.

No other files need changes, since all of these are internal fixes with the same public signatures. I should still look for callers that relied on 0 meaning "unparsable" SII, which would be surprising.

Tests should pin down several things. A non-numeric aidedsii or unaidedsii string gives a null SII, while "0" gives 0. A target response with only "left", or only "right", returns a result with an empty curve for the missing ear instead of throwing. A throwing setEqualize with muteAccelerated still triggers exactly one unmute. The returned image can be saved after the method returns.